The backup service only works properly for one database, mbsdata. It checks that database's recovery model whichever database is being backed up. The cleanup of old .bak files only notices files named with "MBSData[". Backups of any other configured database get the wrong transaction-log decision and their old files are never removed. Backup history from msdb also comes back in no set order. The service should handle every configured database correctly.

Right now, before deciding on transaction log backups, the code asks sys.databases for recovery_model_desc with the name fixed as 'mbsdata'. Every database in the loop therefore inherits mbsdata's recovery model. If mbsdata does not exist, ExecuteScalar returns null and result.ToString() throws. I'll pass aDB.Name as a parameter, @dbName, the same way the msdb history query already passes theDatabase.Name. I'll also guard against a null result, so a missing database simply means no log backup. The history query against backupset and backupmediafamily has no ORDER BY. Anything that walks those rows assuming chronological order, such as picking the latest backup, probably gets an arbitrary order, so I'll sort by b.backup_finish_date.

The cleanup loop matches files with file.Contains("MBSData["). That match is case-sensitive, ignores the current database, and tests the full path, so a folder name could also trigger it. I'll compare Path.GetFileName(file) against theDatabase.Name + "[" using StartsWith with OrdinalIgnoreCase. This way a folder name can't match, and a database like "MBSData2" won't collide, because the bracket is part of the prefix. I'm keeping the EndsWith("bak") check as it is. Tests should cover three things. A SIMPLE-recovery database skips log backups even when mbsdata is FULL. A nonexistent name doesn't throw. Cleanup deletes only old .bak files that carry the current database's prefix, whatever their case.